Quick match stalls after a successful join. Once the client connects to a room, the matchmaking loop keeps waiting until the connection timeout ends. If that timeout is stopped, the loop never continues at all. Also, when the host list never arrives, quitting as server later skips the disconnect. A successful join should move matchmaking on at once, and quitting should always disconnect.

In the quick match coroutine, each join attempt sets _isConnecting to true and spins on it. Today only TimeOutCoroutine clears that flag. OnConnectedToServer sets _isConnectionSucceed, hides the connecting UI, and calls StopCoroutine on _connectingTimeOutCoroutine. Because that timeout is stopped, nothing ever clears _isConnecting, and the coroutine stays suspended for good. The fix is to clear _isConnecting in OnConnectedToServer alongside _isConnectionSucceed. Then the waiting loop wakes on the next frame and reads a true success flag. The other route, letting the timeout run out, is what causes the stall, so I'm not using it. I need to check that the code after the wait handles _isConnectionSucceed being true, and that a late timeout can't fire once success is recorded.

The second issue is _isRequestingHostList. It is cleared only by HostListReceived in OnMasterServerEvent, and the quit path skips Network.Disconnect while it is set. When the polling loop gives up and moves on without a list, the flag stays true. A later quit as server then never disconnects. I'll clear it right after the poll loop, wherever that loop exits, and update the comment at the disconnect check to match. Tests should cover three things: a successful join ends the wait without the timeout, a timed-out join still ends the wait, and quitting as server after an unanswered host list request calls Network.Disconnect.